The evolution loop's code is harder to read than it should be. In the winner-selection routine, the variables that hold fitness scores are called "step" and "bestStep", which suggests a simulation step rather than a fitness value. Several methods also create one-use temporaries that add noise. I want this code cleaned up so that names match what they hold and the methods read plainly. Evolution behaviour must not change in any way.

Right now `UpdateWinner` develops each clone, scores it with `fitness.Calculate(pheno.HalfMagnitudes)`, and tracks the running maximum in locals named `step` and `bestStep`. It then copies them into `BestCA` and `BestFitness`. The value really is a fitness, and the class already exposes `BestFitness`, so the old names mislead. I'll rename them `cloneFitness` and `bestFitness`. The local `bestFitness` differs from the `BestFitness` property only by case, which C# allows and keeps the connection obvious. Elsewhere `origins` in `Step`, `nClone` in `GetClones` and `nca` in `Mutate` are used once each, so I'll inline them. `GetClones`'s loop body then becomes a single statement without braces.

I won't assign straight to `BestCA` and `BestFitness` inside the loop, even though that would remove the locals. Public state would then change partway through the evaluation, which is a behaviour difference this cleanup should not bring in. The comparison stays strict, starting from 0, so the two existing comments about the parent never being kept and `BestCA` possibly ending up null are still accurate. Those are separate concerns and I'm not touching them here. The order of calls to `Tools.Random` in `Mutate` stays the same. So a check that seeds the generator and compares `BestCA.Rule` and `BestFitness` across several `Step` calls before and after the change should give identical results.